In the reference data upsert helpers, the local that holds the returned source id is named `nrefOffsetId`, a name that is unclear and was copied into code that has nothing to do with offsets. Rename such locals and parameters so they say what they hold, without changing behaviour.

In the offsets path, the method picks between `AddRefOffsetsSource` and `UpdateRefOffsetsSource`. A null `refOffsetId` creates a new source, and any other value, including Guid.Empty, goes to the update lookup. The resulting id is stored in `nrefOffsetId`, then passed to `AddOrUpdateRefOffsets` and returned. The name hides that the value is the id of the offsets source, and it looks too much like the incoming `refOffsetId`. I am renaming it to `refOffsetSourceId`, which matches the `refStripsSourceId` style in the strips path. The same name leaked into the adjustments path, where it gets `adjustSourceId`. There I also replace the odd `qratOffsetEntity` parameter with `qcDataEntities` and the `refOffset` locals with `adjustSource`. The strips path has a typo, `refStriptId`, which becomes `refStripId`.

This is only renaming. The null versus Guid.Empty branching stays as it is, and so do the returned ids and the save behaviour. Existing tests for add and update paths should still pass unchanged. Any callers using named arguments for `refStriptId` probably need a look.